When the game server can't be reached, the lobby gives the player no clear account of what went wrong. Loading the table list, creating a new table and joining a listed table should each tell the player, in a message box, that the step failed. A failed join must not open the seat dialog for a table that can't be read. Separately, the sound volume saved in the user settings is not applied when the game window opens, so the player's chosen volume is lost at startup. Both behaviours need tests so they stay fixed.

Two gaps sit in the client, and I want a test for each. In the lobby, the three calls it makes to the server (listing tables, creating one, and reading a table before showing seats) can all fail when no server answers. Nothing in the client tests drives the lobby without a server. The async path through WebAOP probably swallowed the exception and returned null, which would explain why the lobby went quiet rather than reporting. WebAOP is moving to rethrow on async as well, so each lobby handler now has to catch the error itself and show it. The game window reads the FPS and background settings from the "HandAndFootUserSettings" section, but SoundVolume does not seem to reach the Sound_manager's MasterVolume.

For the lobby test I want the setup to match a real failed login as closely as I can without a server. TestServices.Ensure sets up the services. Then I call GameServiceProxy's private HubConnectionCreate through reflection and ignore the HttpRequestException it throws when it can't connect. That leaves the proxy holding a hub that exists but is not connected, which is the state the lobby really opens in. Starting from a fresh proxy would skip this state and might hide a null check that only matters once the hub exists.

The test then opens fLobby in a dialog and polls the open forms. A message box is recorded and closed. The box's type is matched by the name MessageBoxForm. If its caption is empty, its text is read from the private msgbox_text field, because some of these boxes put the detail in the text and not the title. When fTableCreate appears, the test fills textBox_name with "Friday" and clicks button_create. If fTableSeat ever appears, the test records "seat dialog". A correct run never records it, so it can't match the expected string.

The clicks are chained to the order of messages. After the first message (the list failing), the test clicks tsbCreate. After the second (the create failing), it adds a ListViewItem whose Tag is a new Guid, selects it and clicks tsbJoin. Clicks go through BeginInvoke so they don't re-enter the poll while a modal is being opened. Polling stops at four messages. The expected sequence is "Error", "Error", "3 retries failed back to back on tableget" and "error2". The join failure therefore surfaces twice: once as the retry exhaustion on tableget, then as a second box. Pinning the exact text keeps the retry wording and the order from drifting silently. If a failure starts showing nothing, or an extra box appears, the joined string changes and the test catches it.

For volume, the existing game-window test already writes settings through ConfigProvider and flushes them before launching. I add SoundVolume set to 30 alongside FPSVisible and BackgroundStyle. The reader takes fui's private "audio" field as a Sound_manager and appends "volume {MasterVolume}" to the readout. The expected text becomes "fps True Cloth Blue volume 0.3", which also fixes the scale: a stored 30 means 0.3.

Edge cases I want to keep in mind are a missing volume key, which should fall back to a default and not throw, and whether the volume is applied before the first sound plays. The test covers only the stored value reaching MasterVolume. Other test files change alongside this one: the hub following BaseUrl, tenant sanitizing, and WebAOP rethrowing. This file only needs the two client behaviours pinned down.